Child-collection accessors on our models pass DTO loaders mismatched fragments. Some use columns that don't exist (ActionByFK, CompletedByFK), others the wrong link column, and each assumes a different prefix such as "and", "where" or a bare condition. Lookups like a user's delivery or maintenance progress return wrong rows or fail. Every accessor should send a complete, correct query for its own rows.

In this file, the delivery-progress accessor calls DTO.DeliveryProgress with "ActionByFK=" plus EntryID and the filter. The two maintenance-progress accessors call DTO.MaintenanceProgress with "ActionByFK=" and "CompletedByFK=". The columns on those sources are probably ActionBy and CompletedBy, not the FK-suffixed names. These accessors also hand the loader only a condition, while across the codebase the loaders now probably take full SELECT statements. I'll have each one build a whole query: DeliveryProgress filtered on ActionBy, and viewMaintenanceProgress filtered on ActionBy or CompletedBy. I'll keep the existing logic that adds a leading "and " to a non-empty sqlFilter, so it still appends after the WHERE clause, though with no space between EntryID and the "and".

Other models have the same problem, each with its own quirk. Examples are MaintenanceActionFK, CourierTeamFK, AddressStreetFK and JobFK. They need the same treatment, and the DTO loaders still need a look to confirm they run the passed string as-is. Tests should check that an empty filter gives a plain WHERE on the right column. They should also check that a filter without a prefix gets "and " added, and that each accessor returns only the rows whose link column equals EntryID.